Retrieving the program name has grown extra fallback branches: a null check and a switch to the assembly name when the product name is empty. This obscures the simple rule. The program name should come straight from the assembly's product name, with the helper documented accordingly.

Today GetProgramName fetches the executing assembly and looks up its AssemblyProductAttribute. It returns Product only when the attribute exists and is non-empty, and otherwise falls back to asm.GetName().Name. The doc comment describes that fallback. The project probably always sets a product name, so the fallback branch likely never runs and only adds noise. A related cleanup of defensive guards in the statistics list code points the same way. I will reduce the method to one expression that casts the attribute and returns its Product, and trim the summary to say only "the assembly's product name".

The edge case to keep in mind is the contract. The new code assumes the attribute is present, and a missing one would no longer fall back quietly. I still need to check that the assembly info really declares a product before relying on that. Callers that show the name, such as the version window, should behave the same. A test that opens frmVerInfo and checks that lblVersion contains the assembly version covers that path.